The settings interfaces in FlashSpringAPI mark their type library flags with the bare number 0x1040. Only one of them has a comment saying what it means, so readers can't easily check it against the component's type library. The flags should read by name, keeping exactly the same meaning and COM behaviour.

Today every settings interface carries TypeLibType((short)0x1040). That includes AppearanceSettings, BackgroundAudioSettings, PlayerDesignSettings, ColorSettings and ColorSchemeSettings. Only ColorSchemeSettings explains the value, in a summary saying it combines dual and dispatchable. The value 0x1040 is FDispatchable (0x1000) combined with FDual (0x40). So writing TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual through the enum constructor produces the same attribute value, and marshaling should not change. I prefer this to copying the comment onto every interface, because a comment can drift away from the number it explains while a named flag cannot. Once the flags are named, the ColorSchemeSettings comment adds nothing and should go.

The doc comment on AppearanceSettings warns that the Guid, the DispIds and the member order must match the type library. I leave all of those exactly as they are and touch only the flags argument. Other interfaces in the namespace probably use the same literal, so I still need to search for any remaining 0x1040 and convert them the same way. A test should use reflection to read TypeLibTypeAttribute.Value from each interface and assert that it still equals 0x1040. That pins the behaviour down and catches a wrong flag.